The market upgrade popup says the maximum equipment level is one higher than anything the market can actually stock, so players are promised gear that never shows up. Separately, the restock countdown appears to run twice, because the upgrade popup carries the market script too. The popup should show the real top level, and only the building itself should count down.

In the upgrade panel, the text for textEquipmentBonus is built as (MarketLevel * MarketLevel / 2) + 2. The comment says this equals the exclusive bound used for the first slot when restocking, so the highest level that can really roll is one less. The label should show that reachable maximum, (MarketLevel * MarketLevel / 2) + 1, and the comment should say so. I still need to check the restock code to confirm the bound is +2 for every slot, or at least the slot the label describes. The integer division stays as it is.

Update counts down secondsToNewItems whenever timerEnabled is true. The upgrade popup prefab also carries MarketScript, and if its copy has timerEnabled set, it counts down and restocks as well. Keeping a single flag and hoping the popup never sets it is fragile. Instead I'll gate the countdown on name == "marketplaceImage", so only the building instance ticks. A test should assert the popup's label text at a known level and check that opening the popup does not speed up or duplicate restocks.